The parser that loads operation records declares its nullable locals in a long-winded style. The dates (FechaEstado2, FechaOficializacion2) and the numeric fields (PesoGuia2, PesoBruto2, TotalBultos2, FleteImporte2, FobImporte2, SeguroImporte2) all spell out the full generic nullable type and build an empty instance. This is noisy and harder to read. I'd like these declarations written in ordinary C# nullable form, starting out as plainly "no value", with no change in behaviour. In particular, unparseable input must still end up as null.

Each date and numeric field is handled the same way. There is a plain local such as FechaEstado, set to its default, and a nullable companion such as FechaEstado2. The plain local receives the TryParse result, and on success the value is copied into the companion. The companions are declared as System.Nullable<DateTime> or System.Nullable<float> and initialised with a parameterless constructor. That yields a nullable with no value, so it is already null. The comment above FechaEstado2 says ActualizarEstados relies on this null to fall back to the query date.

I'm changing only the spelling: DateTime? and float?, initialised with null. These compile to exactly the same thing as the old constructor form, and HasValue is still false until a parse succeeds. I'm not using default(DateTime?), because null states the intent more directly and matches the comment. I'm also not folding the plain locals into the nullables. The TryParse out parameters need non-nullable targets, and that restructuring is beyond a readability pass. The number styles and the culture stay exactly as they are.

A related simplification elsewhere removes a redundant XmlElement cast on errores[0] when reading "Codigo". That is the same kind of noise cleanup. A test should confirm that an unparseable FechaEstado still reaches ActualizarEstados as null, and that an unparseable weight or amount leaves its nullable without a value. It should also confirm that valid inputs still produce the same parsed values.